Shift-click routes for the player misbehave. Today `isPath` is set on any Shift click, even one that hits no ground. Clicks past the end of the waypoint array are not refused. A new route queued while the old one is still running does not properly take its place. A route should hold only ground waypoints up to its capacity, and a fresh route should replace the running one.

Today, inside the LeftShift branch, `isPath = true` is set before the collider check. So a Shift click on anything that isn't "Plane" or "Terrain" still marks a path, even though nothing was stored. Also nothing stops `record` from running off the end of `path`. Since the line needs one extra slot for the current position, a route can hold at most `path.Length - 1` waypoints. I'm moving `isPath = true` inside the guarded branch and adding `record < path.Length - 1` to its condition. When `record` is 0, meaning this is the first waypoint since Shift was released, I reset `recordRunPoint` to 0 so the new route replaces the one being run instead of resuming at the old index.

The mirror handling in the FCC controller needs the same bound and reset. Tests should cover: thirty Shift clicks keep only the capacity and end at the last stored point, a Shift click on an enemy moves nothing, and a second route overrides a half-run first one.